The web service credentials are set differently across the app's screens. Some read them from string resources and others have them written inline. This screen reads user, password and domain from string resources. All screens should take the service credentials from one shared configured source, so they can be changed in one place.

Right now this activity shows the loading progress dialog and then builds a CRMAcountService. It sets its Credentials from GetString on Resource.String.webserviceuser, webservicepass and webservicedomain. Other screens do the same job in their own way, including literal values in the registration code. That means the credentials live in several places and can drift apart. I'm moving every screen to Properties.Settings.Default.ServiceUserName, ServicePassword and ServiceDomain, so each NetworkCredential is built from the same settings.

The argument order stays user, password, domain. The 60000 ms one-shot timeout timer after it stays as it is. I still need to check that the settings class exists and that those three properties have values. If they don't, the service call will fail authentication on this screen and the others. The string resources may become unused and should probably be looked at once the switch is done. A test should check that the service's Credentials carry the configured user, password and domain.